Running the single or batch total-ledger reconciliation before any summary has been queried, with no row selected, or after a query made with one of the grouping options (insurance type, clearing type, clearing institution) unchecked, throws an exception instead of telling the user what to do. The user should get a clear prompt to tick the grouping options, query the summary and select a record, rather than a crash.

Today Check_Single casts the summary grid's DataSource to a DataTable. It then takes dgvSettlSummary.CurrentRow.DataBoundItem to find the row index, and reads the insutype, clr_type and setl_optins columns by name. With no current row, that dereference throws. If a grouping option was left unchecked at query time, its column is not in the table and the by-name lookup throws. The method already has an error/return -1 contract that callers log or show, so the cleanest fix is a guard at the top. It returns -1 with a prompt when CurrentRow is null or any of the three columns is missing, and the doc comment and inline comment need to say so. I'd rather check the three columns than fall back to empty strings, because sending a partial summary to the centre makes no sense.

The batch caller builds its log line from the same columns and returns early when there is no table, and that guard is probably what keeps an unqueried grid from reaching here. I'm still relying on CurrentRow being null in that state. A test should cover clicking the single and batch checks before a query: no log and no crash. After a query with insurance type unchecked, the prompt should appear both as a message and in the batch log, with an empty insurance-type field.